When an entry in the excelFile list carries stray leading or trailing whitespace, the StreamingAssets file isn't found and nothing is copied to persistentDataPath. That happens easily when names are typed into the inspector or pasted. Names with surrounding spaces should resolve to the intended file so the data loads.

Right now the loop over excelFile builds StreamingPath and persistentPath by appending excelFile[i] exactly as stored. A name entered with a trailing space or newline yields a path no file matches. File.Exists(StreamingPath) then fails, and the copy into persistentDataPath, which overwrites any earlier copy, is skipped. The entry is effectively ignored.

I'll trim each entry where both paths are built, so the source and destination names always match. I'm not mutating the list itself; trimming locally keeps the change contained. I'd consider trimming once into a local, but two Trim calls are cheap and keep the edit minimal. Whitespace inside a name stays untouched, which is correct. A null entry would now throw at Trim, where the string concatenation did not throw before. Other code that reads files by these names probably needs a look to make sure it uses the trimmed form too. A test should check that an entry like "data.txt " copies the file to the untrimmed-free persistent path.